The SetTag state machine action ignores its includeChildren option and only tags the target object itself. Its component menu entry also reads "GameObject/Set Layer", which is easily confused with the real layer action. Enabling includeChildren should tag the whole hierarchy, inactive children included, and the menu should read "Set Tag".

Right now, when the state is entered, SetTag checks that gameObject.Value is still alive and then assigns this.tag to that one object. The includeChildren field is declared but never read, and the doc comment even admits it. The AddComponentMenu attribute says "GameObject/Set Layer", which looks like a copy-paste leftover. So the fix has three parts: honour the flag, rename the menu entry, and correct the summary.

The GameObjectExtensions helper has SetLayer and ForEach, which suggests a matching SetTag extension. I'll keep the logic inline in the action instead. When includeChildren is set, I walk GetComponentsInChildren<Transform>(true). Otherwise I use a single-element array holding the target's own transform. Passing true matters, because inactive descendants must be tagged too, the same way ForEach includes them. The existing null guard still covers a destroyed target. A test should check that a nested inactive child gets the tag when the flag is on and keeps its old tag when the flag is off.